The sheet list and frame replacement mis-size things on layout sheets. A general-data frame drawn on a paper layout is in paper millimetres, yet the list placed there is scaled as if it were in model space. Replacing a layout frame has the same fault. The list should land in that sheet's first column at true paper size, and a regression test should cover it.

Today SheetList.Put always takes its units-per-millimetre from SheetHost.Scale(db). SheetFrameBlock.Replace likewise measures the frame with SheetDrawing.Box at the model scale. It does that before it has even checked that the id is a block reference. Frames on a layout are drawn in paper millimetres, so applying the model scale there shifts and resizes the result. The fix is to take the scale from where the frame lives. If the general-data frame is not in model space and no explicit point is given, Put uses 1.0. Replace reads the owner space first and then picks the model scale or 1.0. I don't apply 1.0 everywhere, because model-space frames really are scaled. When the caller passes a point, I keep the model scale, since that point is probably in model space. In Replace I also move the block-reference check into the transaction and test for a null id, so bad input still fails with "не блок".

The test should cover the basic contract. With no general-data sheet, Why is non-empty. Then place an A3 general-data sheet "1" at x=1000 and a plain sheet "2" at x=1500. Put should report two sheets and two columns, with Fits true. The MText should sit at (1020, 292, 0), inside the first column, with contents "1\tОбщие данные\\P2\tПлан".